The gameplay tests cover the PK and survival versus panels but not the tour panel. The test scene also lays out the tour panel with no score list, so the players it should show have nowhere to go. A tour match in a drum song should show its players by name, and a test should check this the same way it checks the other versus panels' scores.

Today the scene setup builds TourGamePlayPanel through VersusPanel with both score lists null, while the PK panel gets real red and blue lists. So a tour test has no row to read a player's name from. I want the test layout to give the tour panel one grid named "ScoreList" as its first list and keep the second null. A tour is probably a free-for-all, so a single list fits better than splitting players into red and blue. The panel code that fills that grid still needs a look. I am assuming it creates a child per player, indexed from 0, with a RoleName label.

In the test I extend the existing PK/survival case rather than writing a new one, because it already has Ada (Me) against Bob and the Start/Round/Goal/EndMatch helpers. I also rename the test to cover the tour panel. After a tour round, entry "ScoreList/1/RoleName" should read "Bob". That pins down both that the list is populated and that the order is right. The match ends with nRank 1 and 2 rather than nTeamRank, since tour results rank individual players, not teams.